Under Mono two client screens are hard to use. In the Bank Details view of the client information form, the bank name, branch and address columns end up too narrow to type into, because the other columns take all the width. In the select-client form, the A–Z letter buttons show no letters at all. Both should work under Mono: the bank columns need usable width, and the letter buttons need visible letters.

The bank detail grid sets columns 2 to 4 (bank name, branch, address) to Fill so that they share whatever width is left. The last column already has a MinimumWidth of 100, and column 1 sizes to its displayed cells. Under Mono the other columns seem to leave nothing over, so the Fill columns shrink to almost nothing. The simplest fix is to keep Fill and give each of the three columns a MinimumWidth of 100, so they still share any extra space but can never collapse. I'll change the comment in the grid setup to explain why the floor is there.

The letter buttons are created in a loop, named Alpha1 to Alpha27, anchored on all sides and put in a row 26 pixels high. As I understand it, Mono draws button text inside the client area minus 4 pixels on each side and skips the text completely if it doesn't fit. The default margin eats into the cell, so the letter gets dropped. Setting the margin to zero gives the button the full row height. I'm choosing that over making the rows taller, since taller rows would change the whole layout.

Tests: open FrmClientInformation, select client "1", call taskBankDetail_Click through reflection with message boxes answered, and check that GrpAddBus reads "Bank Details" and that columns 2–4 of GrdAddPlaceOfBus are each at least 100 wide. For FrmSelectClient, check that Alpha2 reads "A" and that its client height minus 8 is at least the measured text height. Separately, I'll make GrdOrderNo_EditingControlShowing guard against e.Control being null, since Mono probably can pass null there.